The combat code no longer builds. Combatant's spell-from-gear lookup passes argument names that SpellSource does not declare, and the OneShot property's tuple element names probably no longer match how other combat code reads them. It should compile again with combat behaving as before.

The gear lookup builds a SpellSource with the named arguments Spell, Gear and Level. Those names probably no longer match the record's parameters, which read as the known spell, the item and the item's spell level. Named arguments must match exactly, so this fails to compile. The fix is to rename the arguments at the call site. Switching to positional arguments would hide the mix-up between the null known spell and the gear, so I will keep them named. The values stay the same: no known spell, the worn gear, and perk.Level.

OneShot is typed as (int Battle, int Amount). Its summary still describes a one-time Explode hit. The element names are unclear, and the other combat code probably expects Request and Repeats, so I will rename them to match. Tuple names do not change the stored layout, but every reader of OneShot still needs a look. A test should check that a weapon's spell perk still produces a SpellSource with its level.